The premium shop item's render texture stays in memory. Each re-init only releases the old texture's GPU memory and leaves the texture object alive, and closing or destroying the item leaves its last texture behind. Repeated shop visits pile up orphaned textures. Both should be fully cleaned up.

Right now `ShopPremiumVisualItemNew`, when it recreates its model texture, calls `Release()` on the existing `modelRenderTexture` and then makes a new one. `Release()` frees only the GPU-side buffers. The RenderTexture object itself is a Unity asset that needs an explicit `Destroy` before it goes away, so each re-init probably leaves an orphaned object behind. When the item is destroyed nothing touches the texture, so its last texture survives too.

The fix keeps `Release()` and follows it with `Destroy(modelRenderTexture)` in the recreate path. It also adds an `OnDestroy` that does the same release-then-destroy when the field is non-null. The same pattern goes into the sibling shop items and `BuildingVisualItem`, which already has its own `OnDestroy` that I extend.

A test should pin down two things. Re-initializing the item must not raise the count of live RenderTexture objects. Destroying the item must leave none of its textures behind.